On the printed check, the fifth row of the second column (the one labelled by ChekedataNew[19] and ChekedataNew[20]) shows the wrong amount. It repeats the amount from the first row of that column, so that line's real value never reaches the paper and the printout looks like a duplicate entry. Every print path that draws this column has the same fault. That row should show its own amount, consistent with the rest of the column, in every print path. The note that lists where each row's amount comes from should also match what is printed.

Today the second-column block draws pairs of label and code from ChekedataNew[11]/[12] through [31]/[32] at X offsets 300 and 420. Each pair gets an amount formatted with c.FormatNumeroComayCent(…, 9) at offset 465. The comment above the block gives the amount indexes in row order as 58, 59, 0, 56, 58, 74, 77, 78, 80, 81 and 82. That order is the problem. Index 58 appears twice, once for the first row and again for the fifth row, which sits after the ChekedataNew[56] amount and before the [21]/[22] row that uses [74]. So the fifth row prints the same figure as the first row.

The likely cause is a copy-paste slip when the rows were laid out. Each row is three nearly identical DrawString calls, and the amount index was not updated on this one. The amount that belongs to the [19]/[20] label is probably stored at index 60. That fills the gap in the sequence next to 58 and 59 and avoids any duplication. I'll double-check how ChekedataNew is filled to confirm that 60 is the slot for this code. The array already has to reach at least index 82 for the later rows, so reading 60 should not go out of bounds. I will still check that slot 60 is always filled and never left null, because FormatNumeroComayCent would then get something it may not handle.

The same block is copied four times in this method family: twice at the outer level and twice more inside other branches, at two different indentation depths. Each copy has the same wrong [58] on the [19]/[20] row. All four need the same correction. If I fix only one, the printout would depend on which branch runs, and that is worse than a consistent error.

An obvious option is to pull the column-two drawing into one helper so that this kind of drift can't happen again. The repetition invites it. For now I'm keeping to the index correction. The four copies may differ in small ways I haven't compared line by line, such as offsets or surrounding conditions. A bug fix in printed output is easier to review when layout and positions stay exactly as they are. I'll treat the refactor as a separate job.

Besides the four draw calls, the comment listing the amount indexes has to change from the second 58 to 60. It is the only place that says in words which slot feeds which row. Leaving it wrong would mislead the next person who checks the mapping. Nothing else in the block moves: the label indexes, the X positions, the vertical step through tsecond and the format argument all stay as they are.

A test should fill ChekedataNew with clearly different values at indexes 58 and 60. It should then run each of the four print paths and check that the row labelled by ChekedataNew[19] shows the index-60 amount, while the first row still shows the index-58 amount. Where output can be captured, it should also confirm that the other rows still pull 59, 0, 56, 74 and onward, unchanged.